Some local variable names in the Roborock cloud session code do not say what the variables hold. When a saved session is loaded, the deserialized-or-fresh session object is called `works`. During login, the response from the verifyCode endpoints is called `magic`. Readers have to trace each use to work out what the value is, and this makes review of the login and session-loading paths harder than it needs to be. These variables should have names that describe their contents. Behavior must not change at all: the same requests, the same fallbacks and the same session handling.

In the session loader, a local `works` holds the session read from the saved JSON. It is replaced with a fresh `RoborockSession` when deserialization yields null or when the email differs, ignoring case. It is given a 22-character `randomString` deviceId if it has none, and then becomes `session`. The name reads like a flag or a verb, not an object loaded from storage. I'll call it `loaded`, which matches its role as the candidate session before it is assigned.

In the login path, `magic` holds the result of `getJson` on "/api/v3/app/user/verifyCode", falling back to "/api/v3/app/verifyCode". `phoneHash` and `salt` are then read from its `data`. Naming it `verify` ties it to the endpoint it comes from. I'm deliberately leaving the two different null-handling forms as they are. The `?.` chain on phoneHash and the explicit `== null ? null :` check on phoneSalt both produce null in the same cases. Unifying them would be a separate cleanup, and this pass should stay a pure rename. The "YOUR_PHONE_HASH" and "YOUR_PHONE_SALT" defaults also stay untouched.

Edge cases are mostly about scope. Both variables are locals, so nothing outside these methods can reference them. I still need to check that no other local in the same scope is already called `loaded` or `verify`. A name collision would either fail to compile or shadow another variable. The `lock (gate)` block, the per-account reset of `codeSentUtc`, and the exception reporting through `onException` all keep their structure. Only the identifier changes.

The same naming pass runs across the sibling device classes. Single-letter setter parameters become `value`, `b` and `d` in the fan-speed helpers become descriptive names, and `ping`/`v0` in the manager become `link`/`vacuum`. The manager also renames `pageDiscovery` to `cloudDiscovery` and `loadingMaps` to `pushedDevices`, so every reference to those members has to move with them. No test should need to change. The existing login and session-load tests should still pass unchanged and confirm four things: a saved session for the same email keeps its deviceId, a different email gets a fresh session, a missing deviceId is generated once, and the verifyCode fallback order is preserved.